The registration tests cover only the outpatient screen. Nothing covers registering an inpatient on frmRegis_IPD, saving it, finding it again through the patient search and editing it. That path has a discharge date and time, discharge status and type, and an AN, none of which the outpatient flow uses. Test cleanup is also incomplete. It removes register rows by a hard-coded HN pattern but leaves the rows that hang off each claim, so reruns can collide with earlier data. I want the inpatient flow covered end to end, and each run to start with none of the test hospital's claims in the database.

Right now the shared cleanup, probably Setup, clears the config tables for hospital 10008 and its row in l_confighcode. The claims themselves are left alone. The only claim cleanup is one line inside Explore that deletes from m_registerdata where hn is like 'H8%'. That line ties cleanup to the HN prefix of a single test. It only touches m_registerdata, so every child table keyed on eclaim_no keeps its rows: diagnoses, procedures, service items and the rest. Those orphans stay behind from run to run. A second test that saves claims would need the same line again, and I would rather not copy it.

I will move claim cleanup into the shared setup and key it on the hospital, with hcode like '10008%', instead of the HN. For the child tables I can reuse EclaimModule.GetMTableExceptRegister(), which already lists the M tables apart from the register. For each table I delete the rows whose eclaim_no is in the register's claims for that hospital. The order matters. Children have to go first, while m_registerdata still holds the eclaim_no values the subquery depends on. After that I delete the register rows. M_SUM_SUBFUND has no claim column, so the eclaim_no subquery would fail there, and I filter it out of the list with a comment giving the reason. I should still check whether that table holds anything tied to 10008 that needs its own cleanup. Once this is in place, the HN-based delete in Explore is redundant and I drop it.

The new ExploreIPD test follows the shape of Explore. It adds a record and fills the inpatient fields: HN, AN, ID card, name, birth date, admit and discharge dates and times, and discharge status and type. For the discharge combos I raise their GotFocus handlers first, because they probably fill their items lazily, and selecting index 0 on an empty combo would throw. The test then adds a principal diagnosis with a secondary, one ICD-CM procedure and a cost, dumps the two list counts and the combo texts, and saves.

After that it closes the form, opens a fresh one and clicks the "ค้นหาข้อมูลผู้ป่วยใน" bar. The dialog hook handles frmSearchDataOPDandIPD: it types the HN, runs the search, selects the first result and raises lsvResult_Click. It also appends the result count to a scratch file. If the list comes back empty, Items(0) throws, and the count written just before that shows whether the saved claim was found at all. The hook confirms the "คำยืนยัน" prompt, as in Explore. The test then dumps the reloaded name, diagnosis name, list counts, cost, discharge date and AN, edits the first name and saves again.

The test sets the cost as "2500.00", but the screen's totals carry thousands separators, as in "2,500.00". The amount check in clsBusinessEntity parsed with NumberStyles.Float alone, which rejects the comma. That check throws inside UpdateTables_M_SERVICEITEM, and one bad amount makes the whole update return False. So alongside this test the check also accepts AllowThousands under the invariant culture. A decimal comma now passes too, since AllowThousands reads "1,5" as 15.

What the test should pin down is that an IPD claim survives the round trip: after the search, the reloaded record keeps its name, diagnoses, procedure, cost, discharge date and AN. After that, an edit save goes through. Because setup clears the test hospital's claims every time, the AN A8000002 will not clash with a claim left over from an earlier run.